The FerrisWheel page script has needless temporary variables: a throwaway discard-named string built only to be logged, and a cast copy inside the scale animation's Tick handler. The code should read more simply and directly, with logging and scaling behaving exactly as they do now.

In the reset path, the code builds a string named "_" from prefix plus CorrectLetter only to pass it to Debug.Log with a "$$$ " prefix. Naming a real local "_" is confusing because it looks like a discard. Inlining the concatenation into the Debug.Log call produces the same message and drops the variable. Concatenation is left-associative and starts from a string literal, so the output text does not change.

In the scale animation, the Tick lambda takes an Object named s, casts it to a Single named value, and multiplies Vector2.one by it. I rename the parameter to value and cast inline. The unboxing cast still throws if the animation ever passes a non-Single, exactly as before. Nothing else needs to change. A quick check that the log text and the letter's parent scale still run from 1 to 1.5 over the duration is enough.